The host application creates a new dialog-caller object for many of its calls, not one for the whole session. The modeless windows (the construction-animation Gantt window, the collision panel and the general wait dialog) are tracked only by the object that opened them. A later call made through another object cannot see them. A second Gantt or collision call opens a duplicate window instead of refreshing the open one. Reading Gantt data, setting the animation date or stopping the animation silently does nothing. Closing the wait dialog fails to close it. All callers need to see the same open windows.

Today the window and view-model references live in private instance fields of DialogCaller: `_ganttWindow`/`_ganttViewModel`, `_collisionWindow`/`_collisionViewModel` and `_waitWindow`/`_waitViewModel`. `CallGanttDialog` and `CallCollisionPanel` check their field for null. If it is set, they refresh the view model, activate the window and return its handle. Otherwise they build a new window, store it, and hook `Closed` to clear the fields. `GetGanttDialogData`, `GanttDialogSetAnimationDate`, `GanttDialogStopAnimation` and `CloseWaitDialog` all work only through those fields. This is fine if the host keeps one DialogCaller alive. It breaks as soon as the host creates a fresh object for a call, which it appears to do. The new object's fields are null, so it sees no open window. It opens a second Gantt or collision window, returns "" for the Gantt data, ignores date and stop requests, and leaves the wait dialog on screen.

The cause is simply where the state is stored. The windows are process-wide things on the host's screen, but their bookkeeping belongs to whichever object happened to open them. The fix is to make that bookkeeping shared by every DialogCaller.

I could add `static` to each of the six fields and keep the underscore names. I'd rather gather them in a small private nested static class, `Open`, with a summary comment saying these are the modeless windows shared by every DialogCaller the host creates. That makes the sharing obvious at each use site. `Open.GanttWindow` reads differently from an instance field, so nobody later mistakes it for per-object state. It also keeps them apart from `NumberCulture`, the only other static field here. I'm not making DialogCaller a singleton, because the host controls construction. Searching the application's window collection on every call would be more fragile than holding the references. The logic of each method stays the same; only the storage moves. The `Closed` handlers now clear the shared references, so whichever object opened a window, its closing resets the state for all of them.

Some edge cases need checking. The wait dialog's `Closed` handler clears only the window, not `WaitViewModel`. That is harmless, because the next call sees the null window and builds both again. Static state also means every thread touching DialogCaller shares these references. WPF windows need their owning dispatcher thread anyway, so the host probably calls in on one UI thread, but that still needs a look. Unit tests also become order-sensitive if one test leaves a window open. Anything else in the class that refers to the old fields must be switched over too, or it won't compile, which makes stragglers easy to find.

No callers outside this class should need changes, since the fields were private. The public method signatures stay the same, so the host's interface is untouched.

A test should pin down the sharing itself. On an STA thread, open the Gantt or collision window through one DialogCaller and make a second call through a different instance. The second call should return the same handle rather than a new window. `GetGanttDialogData` on the other instance should return non-empty data. Closing the window should reset things, so that with no window open a fresh instance returns "" from `GetGanttDialogData` and `GanttDialogSetAnimationDate`. For the wait dialog, `CloseWaitDialog` on a second instance should close the window opened by the first. Each test should close what it opens so the shared state does not leak into the next one.